The double-archive action is meant to produce a zip that contains other zips: each named group of files should end up as its own nested archive inside the outer one. Today this source file holds the creator helpers and the group class. The action those helpers construct is defined somewhere else, and groups are not reliably written out as nested archives when the action closes. The wanted result: closing the action writes every group as a self-contained zip at "<groupName>/arc" in the outer archive. Ordinary items stay at the top level, and the outer archive remains intact afterwards.

The file currently holds two things: DoubleArchiveActionCreator, whose Create overloads construct a DoubleArchiveAction and optionally register the source as its first item, and DoubleArciveActionItemGroup. The group collects entries during RepackItem without writing anything. Later its Flush seeks back to each recorded entry and hands it to the grouped items, then writes the memory items. The group's ArchiveActionItem children are built with the action, so whatever they write presumably goes through the action's ZipOut. That means Flush only produces a nested archive if, at that moment, the action's ZipOut points at a fresh inner zip stream rather than the outer one.

That is the piece I want to own in this file: the action class itself. I will place DoubleArchiveAction next to its creator and move the group class into its own file unchanged, since it is large and self-contained. The action gets a nullable m_innerStream field and overrides ZipOut. While that field is set, ZipOut returns it; otherwise it defers to base.ZipOut, and the setter always passes through to the base. I prefer this to having the group take a stream parameter. The grouped items already write through the action, and redirecting the single property they all use keeps the group and item classes untouched.

Close does the work. For each group found in m_items (via OfType, hence the System.Linq import), it puts an entry named ZipEntry.CleanName(GroupName + "/arc") on base.ZipOut. It then wraps base.ZipOut in a new ZipOutputStream with IsStreamOwner set to false and calls the group's Flush. After that it closes the inner stream, which finishes the nested zip's central directory without closing the outer stream. Once all groups are done, m_innerStream goes back to null so base.Close sees the real outer stream. Using base.ZipOut explicitly for the entry and the wrapper matters: calling the overridden ZipOut on the second iteration would wrap the previous inner stream.

Edge cases. With no groups the loop does nothing and Close behaves exactly like the base. Several groups are written in the order they were added, each getting its own fresh inner stream. Ordinary items have already gone to the outer archive during normal processing, so they appear at the top level rather than inside any nested zip. Forgetting IsStreamOwner = false would close the outer stream after the first group and break both the next PutNextEntry and base.Close.

Other things to check: ArchiveAction must expose m_items to subclasses, and both ZipOut and Close must be virtual. It also has to provide the (string), (bool, string) and (bool, string, string) constructors I forward to. I also add a method that creates a group bound to this action, appends it to m_items and returns it, so callers can fill it. The old definition of DoubleArchiveAction, wherever it lived, has to go to avoid a duplicate type. I will also switch indentation to tabs while rewriting the file.

A test should build an action with one plain item and two groups, each with a file entry and a memory item, then close it. It should assert that the outer zip opens and has the plain item at the top level, plus "A/arc" and "B/arc" in order. Each of those entries should itself open as a valid zip containing exactly that group's files and memory data, and nothing from the other group.